Leaderboard tabs mark which tab is active by switching to a numbered graphic state (1 for selected, 0 for the others). Tab highlighting should be expressed as a plain pressed/unpressed state, consistent with other stateful buttons. Switching tabs must still leave exactly one tab looking selected.

Right now each tab entry holds a ChangeButtonGraphics, and HighlightTabButton walks leaderboardTabs calling ChangeTo(1) on the matching index and ChangeTo(0) on every other one. The magic numbers carry the meaning "pressed" or "not pressed" only by convention, which hides that a tab has just two states. I am switching the field to StateButtonHandler and calling SetState(true) or SetState(false) so the boolean is explicit. The loop structure and comparison stay as they are, so an out-of-range buttonNum still leaves every tab unpressed.

Because the field's type changes, the serialized references on the popup's tab entries probably need reassigning in the scene or prefab so each tab points at a StateButtonHandler. Anything else that reads ButtonGraphics or calls ChangeTo on these tabs still needs a look. A test should check that selecting tab i sets only that tab to true, and that an invalid index sets all tabs to false.